The Indent form can throw a NullReferenceException when code uses the service object or the product, settings or stock helper objects before anything has assigned them. Every one of these fields should hold a usable object from the moment the form exists, so that no code path depends on assignment order.

Right now Srv, ProData, ProDataFn, Sysc, syscFn, Stodata, StodataFn and SpDt are declared without New, so each starts as Nothing. Setdata does assign SpDt to a new DataTable. For the others, I'd still need to check every method to see whether each one is set before first use. Any handler that runs early, such as a load event, a key handler or a pending-list action, could dereference Nothing. The simplest fix is to create each object at declaration with New. That is cheaper to get right than auditing and reordering initialisation across the form or adding Nothing checks at every call site. Setdata reassigning SpDt stays harmless. I should confirm these class constructors are cheap and do no I/O on construction, and that creating DBService up front is acceptable.

Alongside this, the grid column references in the pending list use inconsistent casing ("supplier" and "vouno"), and I want them written as "Supplier" and "VouNo" so they match the column names consistently. I should check the columns really carry those names. A test should open the form and use the pending list without any prior setup call, and it should raise no null errors.